When a panel's fade-in or fade-out finish callback chains another fade and sets a new finish callback, that new callback is silently dropped. Also, Close can run its cleanup more than once if it is re-entered, for example from the close callback. Chained fades and one-time closing should both work reliably.

Right now, when a fade finishes, the FadeOut and FadeIn branches call the stored delegate first and only then set the field to null. If the callback starts another fade and assigns a fresh fadeOutFinishDelegate or fadeInFinishDelegate, the nulling right after wipes it out. The existing comment on the FadeIn branch even says the new delegate is lost. I'll copy the delegate into a local, clear the field, and then invoke the local. That way anything the callback assigns survives. I'm not swapping the order of the existing two statements, because invoking after nulling needs the local copy anyway. The stale comment needs rewriting to match.

Close checks isClosed but doesn't set it until later, probably after closeDelegate and removal. A closeDelegate that calls Close again would re-enter. Setting isClosed = true before the delegate runs blocks that. I still need to check whether isClosed is set again further down or read by the removal and destroy code, which could make the early set change behaviour. Tests should cover three cases. A FadeIn callback that queues another FadeIn keeps its new callback, and the same holds for FadeOut. A closeDelegate that calls Close runs only once.